The local variable names in the level-select script that shows stars and locks make the code hard to read. A string holding a PlayerPrefs key is called ToStar, and the stored star count is called valss. These should be renamed to describe what they hold. Behaviour should not change at all. The same tidy-up is happening in the other scripts that read and write the per-level star keys.

In DisEn, Start builds the key "ToTStar" plus number. It seeds that key to 0 if the key is missing. StarView reads the same key into a float. If the value is above 0, StarView hides lockbutton. It then hides one, two or three star objects by exact equality against 1, 2 and 3. The only problem is naming. ToStar sounds like a method or a conversion, not a key string, and valss tells a reader nothing. I am renaming them starkey and stars. starkey matches the name the Timer script uses for the same "ToTStar" key, so the writer and the reader of this value line up.

This is a pure local rename inside two methods. The key format, the seeding to 0, the > 0 unlock check and the == comparisons all stay exactly as they are. The Debug.Log that reads "ToTStar1" directly stays untouched. No serialized fields change, so scene references are unaffected. The only thing to verify is that a level with a saved value of 0, 1, 2 or 3 shows the same lock and star state as before.